The user detail child form has ribbon buttons that merge into the main window: General, Details, All Fields, Save & Close, Save & Continue, Delete and Cancel. They do nothing when clicked from this form. These merged buttons should run the same user commands the main window's equivalents already run, so adding, saving, deleting or cancelling a user acts the same wherever it is started.

The UserDetailChildForm constructor resolves an IUserCommandService into _commandUser, and the comment there says it is needed once the form is shown. Nothing binds the form's own ribbon ButtonItems to any command, so when the merge container puts GeneralButtonItem, DetailsButtonItem and the others on the main ribbon, clicks on them have no effect. The fix is to pass each item to its command method right after resolving the service: ShowGeneralUserAddForm, ShowDetailUserAddForm, ShowAllFieldsUserAddForm, SaveAndCloseUser, SaveAndContinueUser, DeleteAddUser and CancelAddUser. This is the same pattern the new UserGridChildForm uses, and it keeps the command logic in the service. Writing separate click handlers in the form would duplicate behaviour that already exists.

In the designer code, the form title calls TermHelper.GetSingular through its full namespace. I'm shortening that call to TermHelper. It should still resolve, probably through a using for DrataVan.Model that I need to confirm. A test should check that each merged button triggers its matching command, and that the title still reads "<Client singular> Details".